Almost every method in the StoreLogic data-access classes carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This covers the stock-detail class with its existence checks, approval, table setup, save and print helpers, plus the stock-check, statistics and storage-freeze classes. Nothing in the code explains why. The attribute adds noise to every method header, sometimes sits between a doc comment and its method, and stops the runtime from inlining small one-line query helpers. These attributes should go from all these classes, with every method keeping exactly the same behaviour, signature and documentation.

Right now each method in this class except the escape helper has a fully qualified `[System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)]` line above it. That includes the tiny existence checks like `IsExistbillno`, `IsExistsBinno` and `IsOutWhs`, the status readers `isApprove` and `isSaccount`, the column setup routines `IniStore`, `IniStoredetail` and `IniFee_D`, and the heavier ones such as `SaveData`, `AddInPd`, `Export` and `GetCsStorage`. The sibling classes in the same namespace do the same thing in short form, with a `using System.Runtime.CompilerServices;` directive and `[MethodImpl(MethodImplOptions.NoInlining)]`. The only effect of the attribute is to tell the JIT never to inline the method. It does not change what SQL is built, what `BaseClient.BaseOp` is called with, or what comes back.

Nothing in these bodies seems to depend on having a stack frame of its own. They build strings with `StringBuilder`, call `ReturnValu`, `ReturnDataTable`, `ReturnDataSet` or `ExcStr`, and parse the result. Inlining would only matter if some caller walks the stack or uses something like `GetCallingAssembly` or `MethodBase.GetCurrentMethod` to identify these methods. I still need to search the rest of the project for that before I take the attribute off. I don't expect to find any, but it is the one place where removing it could change observable behaviour.

I could keep the attribute on the larger methods and drop it only from the one-liners, or swap it for a different `MethodImplOptions` value. I don't see a reason for either. Nothing here is performance-critical enough to justify hints, and keeping some attributes would leave the same unexplained rule half in place. Removing them everywhere and letting the runtime decide is the simplest option and keeps every class consistent.

In this file the attribute is written fully qualified, so there is no `using` to clean up and only the attribute lines go. In the other StoreLogic classes that use the short form, `using System.Runtime.CompilerServices;` becomes unused once the attributes are gone, so I remove it there too. That avoids leaving a dead import, unless something else in those files needs that namespace, which I'll confirm when building. `EscapeSql` never had the attribute and stays as it is. In `UpdateAlOutPd`, `UpdateIndate` and `GetLastCcountday` the attribute sits between the XML `summary`/`param` block and the method. After removal the doc comments sit directly on the method, so the documentation stays attached. In `OparateStorageFreeze` the string arguments come from `ResourceText.Lookup.D75ygOBQH(...)` calls. Their naming is unclear, but I leave those calls exactly as they are.

Signatures, visibility and bodies all stay the same. That includes both `BillPrint` overloads, the private `CreateWhere` in each class, and odd existing lines such as `Arg_ToRow["F_TrackN0"] = Arg_ToRow["F_TrackN0"];` in `SetItem`. This is purely a metadata cleanup, so callers need no changes and the project just has to compile cleanly.

For verification, the main thing to pin down is that the attribute is really gone and nothing else moved. A small reflection test can enumerate the public and non-public instance methods of the StoreLogic classes. It checks that none report `MethodImplAttributes.NoInlining` from `GetMethodImplementationFlags`. It also checks that the expected method names and parameter lists are still present. The existing tests or manual checks around the query helpers should still give the same results as before.